When a permission update fails on the server, reverting the HasPermission toggle goes through the public setter. That sends a second update request, which is not wanted. The failed toggle should flip back quietly so the UI matches the server again, with no extra request and no risk of looping.

Right now the HasPermission setter stores the value, raises PropertyChanged and then starts UpdatePermissionChangeAsync with Task.Run. When the response is not successful, that method reverts the flag by assigning HasPermission = !HasPermission. This goes back through the setter, which passes the equality guard because the value really changed, and then starts another update. If that one also fails, it reverts again and starts yet another, so a server that keeps rejecting the change can make the toggle bounce back and forth. The setter's comment even says this extra update is sent.

I'll revert the backing field _hasPermission directly and call RaisePropertyChanged for HasPermission myself, so the bound UI still refreshes. I'll also change the setter comment to match. A test should check that a failed response flips the value back, raises exactly one change notification for the revert, and sends no second update call.